In the inrush chart's axis-scaling code, two local byte values are named `sign` and `line`. Those names mislead anyone reading or maintaining the code. `sign` actually holds the channel code looked up from `PrecisionCalculator.keyValuePairs` for line views, or zero for group views. `line` holds how many channels are plotted: 1 for a line view, the number of data keys for a group view. I'd like these renamed, and the explanatory comment updated to match, so the peak, RMS and label-formatting calls read correctly. Behaviour must stay exactly the same.

Right now the method computes two bytes after adding the series to `PlotModel`. The first is taken from `PrecisionCalculator.keyValuePairs[type]` when `type` contains "L" or equals "N", and is 0 otherwise. The second is 1 under the same condition and `Datakey.Length` otherwise. The comment above them already says what they are: a channel code and a channel count. The names `sign` and `line` don't say that. "sign" suggests a plus/minus flag, and "line" reads like a single line index rather than a count. That gap is the whole problem: someone tuning `GetAWavePeakY` or `GetInrushRmsYPeak` could easily pass them in the wrong slot or misread what group views do.

The values flow into several places. They go to `GetAWavePeakY` and `GetVWavePeakY` in the PEAK branch and to `GetInrushRmsYPeak` in the RMS branch. The secondary axis uses them in both its peak and RMS paths. They also feed the `VoltageDataToStr` and `CurrentDataToStr` calls that build `maxy`, `miny`, `maxy1` and `miny1`. I'm going with `channelNo` and `lineCount`. They match the comment's own vocabulary and the two-way split between a specific channel and the number of channels plotted.

I considered changing the parameter names on the `PrecisionCalculator` methods as well. I'm keeping this to the locals in this method. Those methods live elsewhere and are probably called from other views, and the confusion I'm fixing is at this call site. Whether their parameter names are equally misleading still needs a look, but that's separate work.

The main risk in a rename like this is argument order. `GetInrushRmsYPeak` takes the count as its second argument and the channel code near the end, just before the two ref outputs. The `DataToStr` calls take the channel first and the count fourth. I'll keep every position exactly as it is and only swap the identifiers, so each call receives the same values as before. Nothing else in the method should refer to the old names. If any stray use survived the rename, the compiler would flag it as an undefined identifier, so the build itself confirms coverage.

The edge cases stay untouched. A group view still gets a channel code of 0 and a count equal to `Datakey.Length`. The "N" type still counts as a line view. The "A" test for current versus voltage is unchanged, as are the NaN handling for the secondary axis and the min-label formatter logic below.

Since behaviour doesn't change, the useful tests pin down the computed axis bounds and label strings. One case is a line type such as an "L"-containing current view in PEAK mode. Another is a group view in RMS mode. Each should check `yAxis.Maximum`, `yAxis.Minimum`, and the formatted `maxy`/`miny` values, and the results should be identical before and after the rename. One more case should have a non-NaN `max1`, to cover the secondary-axis strings, since that path passes both values again and is the most likely place for a transposed argument to hide.